The comments in the MenuTests suite still talk about "jobs" and a "job's path". That wording does not describe anything in these tests. The same cleanup is happening in the other test files, which are dropping their letter-coded section labels. These comments should describe what the tests actually cover, so readers are not left guessing what a "job" is.

MenuTests keeps a list, mErrors, filled by OnLog. OnLog is hooked to Application.logMessageReceived in the constructor and records every Error or Exception log. The comment above that list says no error may show up "on a job's path". The list catches errors raised anywhere while these tests run, so the accurate wording is that no error or exception may show up in these tests. Further down, a section divider reads "Rules under the jobs". It introduces tests such as the guide step on the menu giving its gift once, so "the rules under the pages" fits better.

The work is comments only, so behaviour stays the same and there is no new test to write. I match the plain descriptive style the sibling files are moving to, such as "tip" and "Plane mode" without letter codes. I should also search this file for any other mention of "job" or letter-coded sections and change them the same way.